Two local names in the code that opens the location-change form are misleading. The delegate is named as if it always relocated an article, but it can also hold the warehouse entry or exit action. The boolean passed to the form is described as hiding the origin warehouse field, but it governs whether the quantity in the second unit is shown. The names and comment should say what the values really are, with no change in behaviour.

Right now the switch on opcion assigns one of three methods to a delegate called ejecutarReubicacionArticulo. CambioUbicacion and Reubicacion get EjecutarCambioUbicacion, Entradas gets EjecutarEntradaAlmacen, Salidas gets EjecutarSalidaAlmacen, and the default falls back to EjecutarCambioUbicacion. Calling the variable a relocation action is wrong for two of those three cases. Just below it, a boolean set to opcion != Opcion.Salidas is named almacenOrigenVisible, and its comment says Salidas hides the origin warehouse field. From what I understand of the FormularioCambioUbicacion constructor, that argument probably decides whether the second-unit quantity is displayed. I still need to check the parameter name and how the form uses it before I trust the new wording. The comment is the more harmful of the two, because it tells the next reader the wrong thing about the form.

I am going to rename the delegate to something neutral, accion, and rename the boolean to mostrarSegundaUnidad with a comment that matches. I am not changing the constructor or moving the Salidas check into the form, because this is only a readability fix. The expression stays exactly the same, and both values go into the same argument positions, so every option should behave as before. The only thing to confirm is that the Salidas form still hides the second-unit quantity and that the other options still show it. No other call sites use these locals.